Two problems in the GNSS time conversions. First, the span between two times in different GPS weeks comes out one full week too long. Going from week 1 at 0 ms to week 2 at 0 ms gives two weeks instead of one, and a second before a week rollover to half a second after it is wrong by a whole week. Second, converting a modified Julian date into GPS week and milliseconds can land a millisecond short of an exact time. Spans across week boundaries should be correct in either direction, and MJD input should give exact millisecond values.

The cross-week branches of the span calculation add three parts: the rest of the earlier week (MSECS_PER_WEEK minus its milliseconds), MSECS_PER_WEEK times the full week difference, and the later time's milliseconds. The rest of the earlier week already covers the step into the next week, so multiplying by the whole difference counts that week twice. The existing comment even notes the off-by-one. The fix is to multiply by the difference minus one, which counts only the weeks strictly in between. This needs to happen in both branches: the one where this time is earlier and the mirrored one where the other time is earlier. Otherwise the span is not symmetric. Since the difference is at least one in these branches, subtracting one cannot go negative. I'll also rewrite the comment so it describes the corrected example.

In the MJD path, the day fraction is multiplied up to milliseconds as a double and later cast straight to uint. Many day fractions are not exact in binary, so an MJD whose fraction is not a binary fraction can come out just under a whole number of milliseconds, and the cast then drops a millisecond. Rounding the fraction to whole milliseconds, and rounding again where the final seconds go back into ulGPSMilliSeconds, absorbs this error. I'm not going to try to track exact tenths of milliseconds through the arithmetic: the inputs only mean millisecond resolution, so rounding to the nearest millisecond is the intended result.

Tests should pin down the following. A time 1000 ms before the end of week 2086 and one at 500 ms into week 2087 are 1500 ms apart, whichever order they are passed in. Week 10 at 0 to week 11 at 0 is exactly one week in milliseconds. MJD 58849.25 converts to week 2086 with exactly three days plus six hours of milliseconds. Round trips through DateTime should also be checked so they stay exact.